Four gameplay bugs need fixing, with tests to keep them fixed. First, a guest whose patience has run out keeps losing a heart every frame until it leaves, so serving such a family late shows a negative heart reward and drains the heart bar. Second, coffee keeps brewing while the game is paused. Third, throwing an empty cup into the bin puts a coffee back on the desk. Fourth, scene changes happen before the fade-out has finished. The game tests should cover all four, and their waits should match the real fade length.

In CharScript, the `counter <= 0` block runs on every frame once patience is gone, and it does `heartCount--` each time. A guest that is still seated keeps counting down into negative hearts. If I then serve it, the heart reward shows that negative number, and the heart bar can drop. The fix in CharScript is to set `heartCount = 0` in that block, so an expired guest is worth exactly nothing no matter how many frames pass. To pin this down I want a new game test. It seeds Random so the order is stable, seats a guest, and cooks the full order. It waits until `guest.counter` is clearly below zero (I use -0.5 so several frames have passed the threshold), then drags the food to the guest. It asserts that the HeartReward valueText reads "+ 0", and after a short wait that the HeartBar fill is still 0.

CoffeePanel advances `m_curCoffeeMakeTime` by `Time.fixedDeltaTime`. That value does not follow the time scale, so brewing keeps going while the pause menu holds `Time.timeScale` at 0. Switching to `Time.deltaTime` ties brewing to scaled game time. That stops it during a pause and makes it follow real seconds the rest of the time. The existing coffee test already checks that Cup1 is half full after 2 seconds. I want to extend it to pause, wait 2 more seconds, and assert the cup is still about 0.5. Then it continues, waits a bit over 2 seconds, and expects CoffeeOnDesk to appear as before.

In CoffeeScript's bad-drop branch, `CoffeePanel.instance.RestoreCoffee(coffeeID)` is called on every rejected release, even for an empty cup. Binning the empty cup left at a served table therefore brings a coffee back to the desk. RestoreCoffee should only run inside the `!isEmpty` branch, next to the Destroy, because only a full cup really goes back. In the test, I keep the table position in a string so I can reuse it. After the guest has drunk and paid, I drag from that spot to the Bin again, which is probably the empty cup there, and assert CoffeeOnDesk is not shown. The later part of the test, where a full cup is binned for -20, should still work because the full-cup path keeps its restore.

Fade.BeginFade returns `fadeSpeed` itself, and callers use that value as the number of seconds to wait before loading. At fadeSpeed 0.8 the alpha needs 1.25 seconds to go from 0 to 1. So callers wait 0.8 seconds and load while the screen is still partly visible. Returning `1 / fadeSpeed` gives the real duration. I prefer that over hardcoding a longer delay in each caller, because the fade length stays defined in one place.

That change in timing breaks many test waits. Every "wait 1" after a Next, Restart, LevelMenu, Home, Play or BackChapter needs to become "wait 1.3" so it covers the 1.25-second load. The two "scene appears after the fade" tests need new split points. Before, they waited 0.7 then 0.2. Now they wait 1.2, assert the new scene has not loaded yet, then wait 0.1 and assert it has. That brackets the 1.25 seconds tightly from both sides. I'll go through the main menu, level menu and game test files together.

Edge cases I want to keep in mind: a guest that expires and leaves without being served should still pay nothing, and its existing test should keep passing. The Ending scene test also goes through Next, so its wait needs the same change. The 0.5 tolerance check on Cup1 while paused depends on no brewing at all at time scale 0, which `deltaTime` gives.